Wide images in HTML are turned onto their side when converted to PDF, but the scaling is wrong. The scale is taken from the height, so the turned image does not fit the page height. The HTML converter test cannot catch this. It only checks pixel dimensions. It reads PDF text without layout, so table cells do not sit on one line. It also keeps its own copies of helpers the other tests duplicate. The tests should check the turned image's resolution, read table rows as laid out, and share one set of helpers.

Today the test helper's Text runs pdftotext with only an optional page range. That reads text in its natural flow, so the cells of a table row can come out separated. The HTML converter tests carry private helpers for running a tool and asserting strings in order, and the message tests carry their own for asserting strings in order. I mean to fix the converter so that the scale for a wide image comes from its width. The turned width then runs down the page, filling the page height less the margins. A test has to pin that down, and pixel dimensions alone don't show it, so I want pdfimages' listing, which includes the resolution. For the wide image that should come out as 1600 by 400 pixels at 144 by 144 ppi.

So I'm pulling the process launching into one private Run(tool, arguments) that reads stdout and waits for exit. Text passes -layout so the cells of a row share a line, and a new Images wraps "pdfimages -list". AssertInOrder moves here as a public static using Xunit.Assert. The message tests then call TestFiles.AssertInOrder and drop their copy. Under -layout the in-order checks still hold, because each part is searched for after the end of the previous one. The image moves ahead of the filler, so the closing paragraph is checked on the last page rather than on page 2.